The figure class's calls that register and unregister itself with the interactable service do not reliably bind to the interactable-item registration. Figures must be tracked by the service when enabled and dropped when disabled, and the class must compile cleanly wherever it is built.

When the figure is enabled, it subscribes to the rotate booster signal when one is present, then calls `this.Register(_interactableService)`. When it is disabled, it unsubscribes and calls `this.Unregister(_interactableService)`. The Register and Unregister members belong to the `IInteractableItem` contract. Probably they are default interface members, which C# only exposes through the interface type, or another Register in scope makes the unqualified call ambiguous. Either way, calling through `this` is not a dependable way to reach them.

The smallest fix is to call both through an explicit `IInteractableItem` cast. That pins the target without renaming anything or adding a wrapper method on the class, and the interface stays the only owner of the registration logic. Register and Unregister must be changed together so the two stay symmetric. A test should check that enabling a figure adds it to the interactable service exactly once, that disabling it removes it, and that the booster subscription still pairs up as before.